Every call to the serializer helper's Serialize builds a fresh XmlSerializer with attribute overrides. .NET generates a new assembly for each such serializer and never unloads it, so a process that serializes answer-file parts repeatedly loads more assemblies on every call and its memory keeps growing. Repeated serialization of the same kind of object should reuse what was built before and load nothing new.

SerializerHelper.Serialize builds an XmlAttributeOverrides that maps Settings' ComponentBases to a "component" element typed by componentType. It then calls the XmlSerializer constructor that takes overrides. Unlike the plain XmlSerializer(Type) constructor, that overload does no internal caching, so each call emits and loads another dynamic assembly. I can't drop the overrides, because the component mapping depends on them. So I cache serializers myself in a static ConcurrentDictionary and use GetOrAdd so concurrent callers are handled. The key has to cover everything that shapes the serializer: typeof(T), componentType and defaultNamespace. A key on T alone would hand back a serializer built for the wrong component type. A Tuple key still works when the namespace is null. Whether Deserialize builds serializers the same way still needs a look.

For tests, I serialize once, record AppDomain.CurrentDomain.GetAssemblies().Length, serialize again with the same arguments, and assert the count doesn't change. Any test running in parallel could load an assembly and break that count, so I turn off xUnit parallelization for the whole assembly. I also add a test that deserializes a component placed directly under settings and checks its ComponentType and ProcessorArchitecture, so the override mapping itself is pinned down.